In the paste-status code, the list that collects the distinct items just pasted is called `taslar`. Nothing in that name says the list holds the items added by this paste, so anyone reading the status messages has to work backwards to see what `taslar.Count` is counting. The same cleanup is going on in other files, where unclear names and magic numbers are being replaced. I want this local renamed so it plainly reads as "the items that were added". The status messages, their counts and all other behaviour must stay exactly as they are.

Right now the method builds the page title from `konum` and `eklenenSayfa`. It then walks the `yeni` layout boxes and gathers each non-null `kutu.Oge` into a list, skipping any item already in it, so every item appears once. In "oge" mode, that list's count goes into `BelgeSayiMetni` in every status message: the new-document message, the split-page warning, the "no room left, rest went to a new page" warning, and the plain success message with the Ctrl+Z hint. The list is only ever used for that count.

The only problem is the name. `taslar` is unclear and does not describe what the list holds. Its neighbour `eklenenSayfa` already names the added page count, so `eklenenOgeler` fits next to it and says directly that these are the added items. I'm keeping the list and the `Contains` check rather than switching to a `HashSet` or a LINQ `Distinct`. The goal is a pure rename, and changing how items are de-duplicated could change order or equality semantics and muddy the review. The other files in this cleanup are renames, constant extractions and removals of redundant loop-variable copies, so this stays a rename.

Every use of the name has to change together: the declaration, the `Contains` and `Add` in the loop, and the four `.Count` reads in the `Durum` calls. Missing one would not compile, so the compiler will catch it. Before settling on the name, I still need to check that nothing else in this method or class is already called `eklenenOgeler`. If a field had that name, the local would hide it without any error.

Nothing should change at runtime, so there is no new behaviour to test. Existing tests of the paste status text should keep passing. Ideally one of them pastes the same item from two boxes and checks that the "oge" message still counts it once, because that de-duplication is what the renamed list exists for.